On the bench side panel there is no way to change the voltage of supplies that come from net labels, such as a mains or battery label. To try a circuit at a different supply voltage today, I have to leave the bench and edit the schematic. I want a section that lists each such supply with its current voltage and lets me type a new one. An AC supply should be shown and entered as its RMS value. The new value should apply to the running bench and be kept for later builds. Separately, the temperature control should appear on every bench, because many parts and the boards read temperature even when the model does not report it.

The side panel currently builds its sections in order: parts, then environment, then sound when the bench has a sound source. BuildEnvironment adds controls only for what the model reports. The temperature slider appears only when m.HasTemperature is true. If the box ends up empty the method returns early, so "Обстановка стенда" can be missing entirely. Supplies that come from net labels have no control anywhere on the panel, so their voltage is whatever the labels produced at build time.

For supplies I plan a new BuildSupplies step, called right after BuildParts. It walks _bench.Model.Parts and keeps the parts where p.LabelSupply is set and p.Main is a VoltageSourceElement. For each one it builds a row with the designator on the left and a TextBox of width 80 on the right. An AC supply is recognised by its wave being a SineWave, and its row says "~50 Гц". I show AC as Amplitude / √2, because labels give RMS. DC shows DcWave.Value. If a label supply ever has a wave that is neither of these, the cast will throw. I need to check whether the builder can produce any other wave for label supplies.

The commit runs on LostFocus and on the Enter key. It parses the text with SimValue.Parse, using the current value as the fallback, so text that doesn't parse leaves the value as it was. It then writes the normalised text back to the field. If the value is unchanged it stops, so focus changes don't post a control for nothing. Otherwise it records v in _bench.Session.Env.SupplyOverrides under the designator, which the next builds read. It also replaces the running source's wave through _bench.Control: a SineWave with phase 0, amplitude v·√2 and 50 Hz for AC, or a DcWave for DC. I build the new wave object outside the lambda and only assign it inside Control, so the change lands on the simulation side the way the panel's other edits do. I chose a replacement wave over mutating the existing one because it keeps the running solver from seeing a half-updated wave. The local `now` is captured per row, which gives every field its own baseline.

Two details need care. The override key is the designator, so whatever reads SupplyOverrides during the build must look supplies up by that same key. That needs a look. Also, if no supply qualifies, nothing is added, so benches without label supplies look the same as before.

For temperature, I drop the HasTemperature guard so the slider is always built, with the same -40 to 125 range and formatting. Since the box now always has at least one child, the early return on an empty box is dead and I remove it, which means the environment section always appears. I also update the summary comments at the file head and on both methods.

Tests should pin down several things. A DC label supply typed to a new value updates both the override and the running wave. An AC supply typed in RMS gives an amplitude √2 times larger, and reading it back shows the same RMS. Unparseable text restores the previous value and changes nothing. Entering the same value posts no control. A bench without label supplies has no "Внешнее питание" section. The temperature slider is present even when HasTemperature is false.